The achievements panel that the badge opens does not work yet. Its medals stay locked whatever the saved progress, no title or text is drawn for the medal in view, a swipe does not move it, sharing does nothing, and the close button only changes its sprite, so the panel and its squibbit stay on screen and the badge cannot reopen it.

On opening, the panel should centre the first medal, show every earned medal as unlocked and draw the centred medal's title and text. A swipe should move it to another medal and stop at the first and last. Share should post only an unlocked medal. Close should hide the panel and the squibbit so the badge can open it again. Both buttons should click when sound is on.

Right now SetUp in viewAchievementsColliderScript holds only a placeholder comment. Nothing sets the medal sprites from saved progress, nothing sets shareFBCounter, and nothing asks the menu to draw a title. The tap branches on the panel collider and the share branches all key off shareFBCounter. It stays at 0, and at 0 a tap changes nothing. The close branch only puts closeBtn back to FBUp. The fields speed, canMove and canAutoRelocate exist, but Update never reads them, so the panel cannot be moved at all.

SetUp should reset the motion state, put the panel back at x 0, and unlock sprites by the saved keys. That means achievementTime at 1, 2 and 3 for medals one to three, and bonusTap120 for medal four. achievementHighScore at 1, 2 and 3 covers medals five to seven, unlockAllPowerUps medal eight and champion medal nine. Then it calls SetUp on each medal's viewAchievementMedalScript, which probably handles the medal's size near the centre, and shows the centred medal. I want that last step in its own method, ShowCentredMedal, because the end of every swipe needs it too.

I derive the medal number from the panel's x and keep no separate index. The medals sit 2.5 apart, from medal01 at x 0 to medal09 at x -20. So 1 + (int)((1.25 - x) / 2.5) picks the nearest medal, and shareFBCounter stays the single source of truth that the existing branches already use. Whether a medal is unlocked I read from its sprite, not from PlayerPrefs again. That way a medal unlocked by the tap branches is judged the same way. A locked medal draws its locked title through the menu's ShowLocked... methods and sets the counter back to 0, so share posts nothing for it.

For motion, a Moved touch that raycasts onto the panel collider sets canMove. It translates the panel by deltaPosition.x scaled by orthographicSize * 2 / Screen.height, which turns pixels into world units. On touch end, canMove means the touch was a drag, not a tap. It clears canMove and sets canAutoRelocate, and the tap raycast becomes the else branch. While relocating, I compute the target from the same rounding and clamp it to [-20, 0]. That clamp is what stops a long swipe at the first and last medal. The panel moves at speed per second, and once it is within one step it snaps exactly and calls ShowCentredMedal. Casting to int truncates toward zero, so for x just right of 1.25 the rounding still lands on medal01. Beyond that the clamp covers it, and the counter is only read after the snap.

Closing plays the click sound, calls Reset on squibbitPopUp's script and deactivates the panel's parent, so the badge can open it again. Share gains the same sound. menuScript is being changed to play its click only for its own buttons, so the panel has to play its own. The panel collider therefore needs an AudioSource in the scene setup. The panel background also becomes a button that covers the menu while it is up.

A test should open the panel with achievementTime 1 and achievementHighScore 1. It should check that only medal01 and medal05 have unlocked sprites and that TIME EXPERT is drawn. A swipe should centre medal02 with its locked text, and sharing there should post nothing. Swiping on to THE PRODIGY and sharing should post exactly one link. Close should leave neither the panel nor the squibbit live. Reopening should show TIME EXPERT again. A separate test should swipe past both ends and find the panel held at the first and last medal.